In the help screen's wide layout, the chapter list sits in a column of at most 280 wide beside the text, and it behaves as if it were the narrow phone layout. The chosen chapter is never marked in the list. Tapping a row goes down the narrow-layout path, which among other things clears the search term. The list should only act narrow when the whole help view is narrow. Also, after a new book or language is loaded, a chapter whose id was reused can keep the height measured for the old text. Its layout should fit the new text.

Right now `TekenLijst` decides whether it is in the narrow layout by calling `Smal(vak)` on its own rect. In the wide branch that rect is the list column, whose width is `Mathf.Min(280f, vak.width * 0.36f)`. That is probably under whatever threshold `Smal` uses, so the check answers "narrow" in both layouts. As a result `gekozen` is always false in the wide layout, so no row gets `Stijl.ChipAan`. A click also takes the `if (Smal(vak))` branch, which clears `_zoek` and probably does the rest of the narrow open-chapter handling.

The caller already knows which layout it is drawing. The narrow branch calls `TekenLijst(vak)` directly and the wide branch builds the column rect. So I'll add a `bool smal` parameter, pass true from the narrow branch and false from the wide one, and use it in both places that now call `Smal(vak)`. I could instead check the width against some other number, but that would repeat the layout decision and could drift from it. An explicit flag can't get out of step. The other `TekenLijst` call sites and any other uses of `Smal` on sub-rects still need a look.

When a new book arrives, `_blokken` is already cleared, because chapter ids can repeat with new text. `_hoogteId` probably names the chapter whose measured height is cached. If it isn't reset, a reused id skips remeasuring and keeps the old height. So I'll set it to null next to `_blokken.Clear()`.

A test should check two things in the wide layout: the chosen chapter's row is drawn as chosen, and a click keeps the search term. In the narrow layout a tap still clears the search and no row is marked. After loading a book with the same chapter ids but longer text, the height is measured again.